The shared LocalizationManager still carries a hard-wired welcome screen: a singleton instance, property-change notifications, and four Welcome_* string properties. This ties a common library to one screen's text and gives two separate ways to learn about a language switch. The class should be a plain static helper. Callers should read strings by key and hear about language changes through the static LanguageChanged event only. Switching language must still update the culture and notify listeners.

Today LocalizationManager is a sealed class with a private constructor and a static Instance. It implements INotifyPropertyChanged and exposes Welcome_SubtitleText, Welcome_ButtonText, Welcome_Agreement1Text and Welcome_Agreement2Text, each a wrapper over GetString(nameof(...)). SetLanguage sets CurrentLanguageCode and CurrentUICulture. It then raises PropertyChanged on Instance with a null property name, so every binding refreshes, and after that raises the static LanguageChanged. Everything else on the class is already static, so the instance exists only to serve those four properties. I could make the instance generic with an indexer over keys, but that keeps a second notification path alongside LanguageChanged. I'd rather drop the instance, its constructor, the event, the four properties and the System.ComponentModel import, and keep SetLanguage firing LanguageChanged only.

The risky part is consumers. Any XAML or code that binds to LocalizationManager.Instance.Welcome_* will stop working. A XAML binding may fail quietly at runtime rather than at compile time, so I need to search the views for Instance and those property names. Each one should move to GetString with a LanguageChanged handler. A test should pin down that SetLanguage updates CurrentLanguageCode and CurrentUICulture and raises LanguageChanged once. It should also check that GetString still returns the key when no dictionary holds it.